The companion handoff code has fallen behind two shared types. The session kind it picks when the phone is reachable has been renamed, and station replies now carry two more fields. This file still uses the old member and the old three-part reply. It needs to build again with the handoff routing and the local staff-session rejection behaving exactly as before.

Today the handoff step ignores a DeviceLogin whose UserCode is null or empty. It sets the session to HandoffSession.Online when online() is true and to Offline otherwise. It looks the login up only when there is a login and the session is Online. A network_error from that lookup falls back to the offline route. Any other PhoneLoginException code reaches the rules as lookupError while the session stays as it was. Separately, a pos-side request without a staff session gets a locally built StationReply(403, "rejected", "staff_session_required") and no request is sent.

The session kind now names the reachable case Human. Why it was renamed is unclear to me, but keeping an alias called Online would bring back the old name, so I use Human in the assignment, the lookup guard and the comment. StationReply probably gained two trailing parameters. The locally built rejection has nothing to put in them, so I pass null for both rather than inventing values. I still need to check other places that construct StationReply.

Tests should pin down three things about the lookup. With a non-empty login and online() true, the lookup happens. A network_error moves the route to offline. Any other code leaves the session as Human with lookupError set. A further test should check that the staff_session_required rejection still returns 403, "rejected", and null in the two new fields, and sends nothing.